Several places in the club accounting code carry casts that change nothing, such as casting a byte to int or a zero literal to double. These are noise and trip analyzer warnings. They should go, with behavior staying exactly the same.

In this reader loop, IncomeType1 is filled by casting reader.GetByte(INCOME_TYPE) to int inside a conditional whose other branch is the int literal 0. A byte widens to int implicitly, so the cast does nothing. The conditional already has int type, so the value assigned is identical. Related spots elsewhere have the same issue: (double)0 literals, a (double) on an Amount, and a (double) around NetAssets - Liabilities. These are probably already double, and removing the cast there should be behavior-neutral too, but I want to confirm each operand type before touching it.

I'm keeping the (double) casts on GetDecimal, because decimal-to-double has no implicit conversion. Those casts are required. The IsDBNull guard also stays, so a null still yields 0.

No new test logic is needed. The build has to compile without type errors. An existing income read should return the same IncomeType1 for a null column and for a non-null byte value.